The updates tests build their fake devices with vendor ID 0x1532 and VID:PID strings that start with "1532:". That no longer matches the vendor ID the project now uses for its devices. The tests should use the current vendor ID, so they exercise the same paths that real devices take and keep passing after the vendor change.

UpdatesTests holds a private Vendor constant set to 0x1532. In the test that builds mouse, keyboard and headset work items, each device's USBVidPidList also gets a literal string made from "1532:00" plus the product ID. The vendor ID the project uses has moved to 0x2A1B elsewhere, probably in the code that matches devices by VID. Both the constant and the hard-coded string are stale. If the matching code now expects 0x2A1B, these fixtures would no longer look like our devices, and the tests would fail or pass for the wrong reason.

I'll change the constant to 0x2A1B and the literal prefix to "2A1B:00". The string has to stay uppercase hex with the colon, because the matcher probably compares it against that form. Reusing the constant to build the string would be tidier, but the smallest fix keeps the literal as it is and only swaps the ID. Other tests or fixtures that hard-code 1532 still need a look. The tests should pin down that items tagged with the new VID are the ones that get picked and ordered for update.